Extracting the translation archives into the temp folder breaks on any zip that contains folders. Directory entries are treated as files, and files inside subfolders fail because their parent folder does not exist. When a write fails, the file handle can also be left open. After extraction, the archive cleanup deletes the archive by its bare file name rather than the copy in the temp folder, so extracted archives pile up there. Nested zips should extract fully and the temp archives should be removed afterwards.

Today the extraction loop skips entries that resolve outside basePath, then opens a FileStream on entryPath for every entry. It does this even when the entry is a directory, and it never creates parent folders, so any zip with subfolders throws. The catch block swallows the error, so extraction just stops partway. The FileStream is closed only at the end of the loop body, so an exception in Read or Write leaks the handle. This can also lock the file for later cleanup.

I'll check theEntry.IsDirectory after the basePath test. For a directory entry I create the folder and continue. Otherwise I create the parent folder of entryPath, which covers archives that list files without explicit directory entries. The copy loop goes inside a using block so the stream is released on every path. I'm leaving the Close call in place, since closing twice is harmless. The basePath check keeps its place before any directory is created, so nothing gets made outside the temp folder.

In the cleanup code, archivePaths[i] is cut down to the bare file name before UnzipFile is called. UnzipFile probably resolves that name against tempPath, but File.Delete gets the bare name and so targets the working directory. Both places need tempPath prepended. A test should extract a zip with nested folders, both with and without directory entries, and confirm every file lands in the right place. It should also confirm the temp archive is gone afterwards.